The test suite has no coverage showing that the parameter document user registry routes a device's parameter document only to the users associated with that device. Add a test proving that a registered view receives its own device's document when it becomes available, does not get another device's document, and loses the document again when it becomes unavailable. This guards multi-device screens against showing the wrong data.

The existing tests in this class cover how the document reads and writes the device's values through `_document`. Nothing checks how `ParameterDocumentUserRegistry` hands that document out to consumers. The registry probably matches each `IParameterDocumentUser` that is also an `IDeviceAssociate` by its `DeviceName`. That matching is what keeps a pump view from seeing valve data, so it deserves a direct test. I also want to confirm that hooking the registry's `ParametersAvailable` onto `_device.ParameterDocumentAvailable` delivers the document right away. The test expects this even though the event is subscribed only after registration, so the device presumably raises it for late subscribers or when a document already exists. That needs a look.

I'll write a small private `View` class that implements both interfaces and simply records the document it is given or cleared. The test registers two views: one named "Pump 1", which presumably matches `_device`, and one named "Valve 1". It should pin down four things. Nothing is delivered before the event is wired. After wiring, the pump view holds the same instance as `_document`. The valve view stays null. After `ParametersUnavailable(_document)`, the pump view is cleared. The polling group provider delegates are passed as returning null, because this test doesn't exercise polling.